The work-area view and several tray and contents watchers still test `FileUtility.DocumentType` against old member names such as Pdf, JPG, Office, Office2007, Drawing, UNKNOWN and Invalid, which no longer match how FileUtility classifies files. These callers need to use the current document types so the project builds and each file kind gets the intended handling.

Today `Show` switches on `FileUtility.GetDocumentType(filePath)` and sends Pdf, JPG, Office and Office2007 into the branch that fits the page size into `WorkAreaViewItem.MaxSize` and builds the sheet. Drawing goes to a branch that builds nothing. The classification has moved to a smaller set, so these labels are stale. I map PDF, Image and MSOffice to the sizing branch, since Office and Office2007 merge into one MSOffice value. Memo takes Drawing's empty branch, and I fix the doc comment to match. I keep each branch's behaviour and only rename the labels, rather than redesigning the switch.

Other callers change with it. UNKNOWN and Invalid checks become None. The rename watcher no longer needs its separate MFP_FOLDER test. NOTE becomes Note. The contents builder moves to PDF, MSOffice and Tiff, with Memo as its own page image. Some using directives look unused now and can go. Whether Tiff should also take the sizing branch in `Show` still needs a look. A test should check that PDF, Image and MSOffice open and fit within MaxSize, and that Memo and unknown files leave the view hidden.